When an ellipsoid element in a HeXml/LandXML V15 document is read or written, its semi-major axis and reciprocal flattening attributes are matched by the PascalCase property names. Real files use lowerCamelCase attribute names, so these values are dropped on read and written in the wrong case. Both should round-trip correctly.

The properties SemiMajorAxis and ReciprocFlattening carry an XmlAttributeAttribute with no name. XmlSerializer therefore falls back to the property name and looks for attributes named "SemiMajorAxis" and "ReciprocFlattening". The schema uses lowerCamelCase, so documents with semiMajorAxis and reciprocFlattening leave both doubles at their default of zero when read. Output written the other way uses names a conforming reader won't recognise. The fix is to pass the XML names explicitly to the attribute constructor, "semiMajorAxis" and "reciprocFlattening". Renaming the C# properties would also work, but it would break .NET naming and every caller.

Other properties in this class and in nearby generated classes probably have the same unnamed-attribute issue. They still need a look, though I'll keep this fix to these two. A test should deserialize an ellipsoid element with both lowerCamelCase attributes, assert the parsed doubles are nonzero and correct, then serialize it back and check that the attribute names come out in lowerCamelCase.